The logger code carries misspelled or meaningless private names that make it harder to read and search. In the log manager the XmlLog field is spelled "xmlLoger". In the exception-reporting class the FileHandler field is spelled "filehundler", and two local strings holding report text are called "q0" and "q1", which say nothing about what they hold. Please give these internals correctly spelled, descriptive names. Nothing visible to callers should change: the public API, the log and bug-report file formats, and the duplicate-report behaviour must all stay exactly as they are.

In LogManager, the private field holding the XmlLog instance is named xmlLoger. Both constructors use it to set SortedByColumnName. The create and read paths use it to call ReadLog or CreateErrLog, depending on whether LogsPathName plus ".xml" exists. SaveLog calls its SaveLog with LogCells[0] as the sort key. The record-adding method checks its LogSet, passes the assembled cells to AddLogRecord, and then autosaves to loadedlog when autosave is set. In the other class, the static FileHandler field is filehundler. Inside the exception handling, q1 holds the finished single report text. q0 first holds the existing bug-tracking file contents and later that text plus the new entry. None of this is wrong functionally; the names just misspell or hide the meaning.

I'm renaming xmlLoger to xmlLogger and filehundler to filehandler. I'm naming q1 entrytext, because it is one built entry, and q0 logtext, because it is the whole log's text. Every field is private or static-private and every local is method-scoped, so the renames stay inside their declaring classes. I still need to look for other references to these fields elsewhere in their classes before I consider it complete. I'm deliberately leaving other oddities alone: UseCentralBugTrakingFile, IsRuningFromTheApp, Error_File2, and the CreateErrLog name. Some of these may be visible to callers or tied to configuration, and changing them would break users. This task is strictly about internal names.

The edge cases are about keeping behaviour, not changing it. The duplicate check compares logtext.Contains(sb1.ToString()), and on a miss it appends sb1 to both sb and logtext and saves logtext. That flow has to be carried over with the same variable in each position. Otherwise the saved text could lose the existing file contents or include the new entry twice. The same care applies to the LogManager condition that tests LogSet together with actiontype and action, and to SaveLog using LogCells[0] rather than the constructor's column name. These stay exactly as they are, and I'm not changing any logic in this task.

A test should pin down that nothing observable moved. It should create a log through LogManager, add a record, save, reload, and confirm the same XML content and sort column. On the exception path, it should trigger the same report twice within the same minute and confirm that the file gains only one entry and still keeps the earlier file contents. A successful build is the main check that no reference to the old names is left.